The start-up lookup tests are unreliable under the test runner. When a lookup hits an error it shows a message box, so a failing test hangs the run instead of failing. The security tests hand the security object the program's start-up path, which under the runner is probably not the test output folder. The register test also checks its results as culture-formatted text, so the log-date check can fail depending on the machine's date format. The tests should finish on their own, keep their files beside the test build, and compare values the same way on any machine.

Today `SignIn` and `ClerkLacksTheRightsAdminHas` build `Security` with `Application.StartupPath`. The two lookup tests call `Lookups.PriceCodeIsVoucher` and `Lookups.GetExchangeRate` directly. The register start-up test reads its answers through `Sql`, which returns `Convert.ToString(cmd.ExecuteScalar())`. It then checks the version line with `Assert.Equal` and the log date with `Assert.StartsWith` against `DateTime.Now.ToString("yyyy-MM-dd")`.

The hang comes from the lookups. On an error they put up a message box. Nothing clicks it under a test runner, so a broken lookup stalls the whole run and never reports a failure. The project already has `FormDriver`, which answers such boxes. I wrap each lookup call in a `using (new FormDriver())` so an error box gets dismissed and the assertion below it reports the real problem. I also add a sentence to the class summary saying why, so nobody strips the wrapper later as noise.

For `Security`, `Application.StartupPath` under a runner is probably the host executable's folder, not the folder the build writes beside the tests. I switch those calls to a shared static field holding `AppDomain.CurrentDomain.BaseDirectory`, which is the test assembly's folder. Whatever `Security` writes there then stays with the test databases. It still needs a check that `Security` only uses the path for its log.

I deliberately leave the register test on `Application.StartupPath` for `new LogFile(...)`. The main form creates its log beside the program, and `Register` rotates the log in that same place. Pointing the log elsewhere would no longer mirror start-up. I extend the comment there to say so.

The date check is culture-dependent. If `ExecuteScalar` hands back the `LOGDATE` value as a `DateTime`, which is probably what happens for that column, `Convert.ToString` formats it with the current culture, not as `yyyy-MM-dd`. The `StartsWith` then fails on most machines. I don't want to pick a format string to match, so I make `Sql` return the raw scalar as `object`. The version check becomes `.ToString()` on the concatenated text. The log-date check casts to `DateTime` and compares `.Date` with `DateTime.Today`, which also ignores the time of day. The cast throws if the provider ever returns text instead, and that would surface the mismatch clearly. The non-query path still returns null, and only the two SELECT call sites need updating.

The tests should then pin down the following. Sign-in accepts only a correct user and password and sets `UserID` to match. The clerk lacks rights the admin has. `SUNV` is a voucher price code for `SUNSET` and `SUNA` is not. The exchange rate reads as 1.35. After the upgrade, the register is named `OLD1` with default payment type 2, the options read "5 1 0", and the log date is today. Each of these must fail rather than hang if a lookup errors.